The checkout form's member names describe the wrong things. The method named for printing a receipt actually loads the sale summary. The label named for an item name shows the member card number. The radio named for card is really cash, and the one named for cash is really mixed payment. Several callbacks are misnamed in the same way. Anyone reading or testing the form is misled. I want every name to match what it does, with no change in behaviour.

Today `PrintReceipt` does no printing. It fills in the receivable, quantity and discount labels from the sale, and it writes the member card number into `itemNameLabel`. In the payment builder, `cardRadioButton.Checked` produces the cash method, with the receivable going to `cashAmount`. The branch guarded by `cashRadio.Checked` is the mixed branch, and its own comment says so. Elsewhere `confirmCheckBox` decides whether the report prints. So the names point readers at the wrong branch. I'll rename these in place: `LoadSaleSummary`, `memberCardLabel`, `cashRadio` for the cash button, `mixedRadio` for the mixed one, and `printCheckBox`. I'll also give the callback events names that say what they request or signal. I'm only renaming, not restructuring, so the payment logic keeps its order and outcome.

The tricky part is that `cashRadio` stays as a name but moves to a different control. The compiler won't flag a stale use, so I have to check every reference in the form's code, the designer file and the checkout-completion method by hand. The tests find controls and methods by string name through reflection, so those strings need updating too. The tests should confirm that the renamed cash, card and mixed buttons still give the same payment tuples as before, and that calling `LoadSaleSummary` still fills the labels.